When link settings open with a stored expiry that has passed or falls within the next hour, the pickers show a week from now. That substituted date is treated as the unchanged starting value, so it can go unnoticed as a change. Opening the view should count a substituted expiry as an edit, not as the original value.

Today the load path computes `expires` from `s?.ExpiresAt`, or a week from now if nothing is stored. If that value is at or before one hour from now, `local` becomes a week from now. Otherwise `local` is `expires` in local time, whether it came from the stored value or from the week-from-now default. `_initialExpiry` is then set from `ChosenExpiry()` whenever `s?.ExpiresAt` is non-null. The trouble is that when the stored expiry was replaced, `ChosenExpiry()` returns the substituted week-from-now. The baseline then equals what the pickers show, so the view probably sees no change even though the shown expiry differs from what is stored.

I'll pull the replacement check into a `replaced` local. It then drives both the picker value and the baseline. `_initialExpiry` stays null when nothing is stored or when `replaced` is true. This reuses the existing null-means-no-baseline meaning rather than storing the old expired value, which could never compare equal after the 5-minute rounding anyway. Reading the pickers stays the approach for the normal case. I still need to check how `Changed()` compares against `_initialExpiry`, to be sure null makes the substituted expiry count as a change. Tests should cover three stored expiries: in the past, 30 minutes ahead, and a few days ahead. The first two should report a change on open. The third should not, including when its minute isn't a multiple of 5.